The configurator helper has misspelled properties: `FolderdName` and `RemoteMainFolderdDir` instead of `FolderName` and `RemoteMainFolderDir`. The typo has spread to the console entry point, the application helper and the script generators. It makes the code harder to search and read, so every use should be corrected to the proper spelling.

The helper exposes `FolderdName`, which holds the application name or the folder being imported. It also exposes `RemoteMainFolderdDir`, the remote main folder path read from `application.folders.flddirmain`. In the console code, `FolderdName` is used in two places. One builds the local temp path `Components/<RuntimeServer>_<FolderdName>_APPLICATION_<FldType>/Scripts`. The other sets it in an object initializer from `application.Name`. The extra "d" is a plain typo, and because these are public properties, I rename them outright rather than keep an alias. No serialized format or XML key in the code I'm touching uses the property names, so behaviour should not change: the paths and scripts come out the same.

The compiler will catch every reference, so I update the declarations and all callers together. That covers the console entry point, `GetLocalTempScriptPath` and its comment, and the Windows script generation that builds FILPLAT, `.users`/`.passwd` and the X3APPLI.ini paths. Other callers outside these files probably exist, and a project-wide search is still needed. A test only needs to confirm that the build succeeds and that the temp Scripts directory path is unchanged.